The in-memory cache of check sessions, the one that LoyaltyActivity and the mobile payments code use to hold a CheckSessionManager per check id, is called ProcessorCache and lives in a ProcessorCaching namespace. Nothing in it has to do with a processor. It stores check sessions keyed by check id, so readers have to look at the class to learn what it holds. Please give the class and its namespace names that say they cache check sessions, and update every consumer, so the code reads plainly. The cache's behaviour must stay exactly as it is.

Today LoyaltyActivity keeps a private ProcessorCache field. Its constructor creates one, and the activity uses Get, Set and Remove with a check id in several places: ForgetMobileAssignment, after a submit, when reading stored member info, RemoveMemberAssignment, GetCheckSession, the assignment path that caches before storing the member account, and the split-check path. The class's own summary calls it a simple store for check session managers keyed on their check ID. The field comment in the activity calls these in-memory sessions keyed by check id, rebuilt from checkSessionStorage. So the name is the only thing that doesn't fit.

The problem is purely naming. "Processor" gives no hint that the values are CheckSessionManager instances. That matters in a class that also deals with checkSessionStorage and splitCheckCache, where a reader wants to see at a glance which store holds what. Renaming the namespace to CheckSessionCaching, the class to CheckSessionCache and the field to checkSessionCache brings it in line with checkSessionStorage. It also makes the cache-before-storage comments easier to follow.

I could leave the namespace alone and only rename the class, or add a type alias. Either would leave two names for one idea. A using alias would also have to be repeated in each consuming file. Since the class is internal, a full rename is the cleaner choice. The file holding it moves to match the new name. Its nested CacheKey and CacheKeyComparer types change only their qualified references: Equals and GetHashCode keep the same bodies, and the cache keeps the same lock-on-syncRoot design.

Beyond LoyaltyActivity, the App.MobilePayments file imports ProcessorCaching, so its using directive has to switch to CheckSessionCaching. Any further reference to the class there probably needs renaming too, and I should search the whole project for remaining ProcessorCache or ProcessorCaching mentions, including XML doc crefs and comments. Reflection or serialized type names are unlikely for an internal cache, but a quick search settles it.

As for edge cases, nothing in the logic changes. The ordering comments still hold: the session goes into the cache before StoreMemberAccount so IsMemberChanged compares against the stored account. ForgetMobileAssignment still removes the cached entry even when there is no member account. Every call keeps its argument, whether context.GetCheckId() or checkId. I must make sure each call site switches to the new field and none is missed, since a stale name would simply fail to compile, which at least makes omissions loud.

A test doesn't need new behaviour checks. The build succeeding is the main guarantee. Existing tests around GetCheckSession, which reloads when nothing is cached or storage reports a different member, and around member removal should pass unchanged. If there are unit tests naming ProcessorCache directly, they get renamed along with it. Those tests should confirm that Set then Get returns the same manager for a check id, that Remove makes Get return null, and that distinct check ids stay separate through CacheKeyComparer.